When something goes wrong in this controller's endpoints, the 400 response body is the whole exception object. Clients get a bulky serialized object with internal details instead of a short, readable reason. Serializing it may even fail. Every error path should return a plain message that callers can show or log.

Separately, the endpoint that takes a `codigoVistoria` string breaks on non-numeric input instead of answering cleanly. A malformed code should be rejected as a bad request before any lookup happens.

Across the controller, each action wraps its work in a try/catch and ends the catch with `BadRequest(ex)`. That overload takes an object, so the framework probably serializes the whole `Exception`. The client gets type information, stack trace, inner exceptions and so on. That is noisy and hard to consume. Exception types are also not always friendly to serializers, so the error path itself can blow up and turn a 400 into a 500. What clients need is the human-readable reason.

I'll pass `ex.Message` instead, which hands the bad-request result a plain string. I'm not adding a shared helper or an exception filter, even though the repetition invites one. A filter would change the pipeline for every action and probably affect other controllers. This change should stay local and mechanical, with each catch block keeping its current shape. I'll apply it to every `BadRequest(ex)` in the file so the error contract is consistent for all endpoints. One consequence is that inner-exception details no longer reach the client. For data-access errors the outer message can be generic, but that is acceptable. Diagnostics still need a look: nothing in these catch blocks logs the exception, so server-side logging may be worth adding separately.

The second problem is in the action that looks up a `Vistoria` by `codigoVistoria`. It currently calls `Convert.ToInt32(codigoVistoria)` inside the `VistoriaDataAccess` using block. For a non-numeric or out-of-range string that throws `FormatException` or `OverflowException`. Whether that lands in a catch or surfaces as a 500 depends on the surrounding try, which I should confirm. Either way it isn't a clean answer. I'll switch to `int.TryParse` and return a plain `BadRequest()` when parsing fails, before the `Where(w => w.codVistoria == cod)` query runs.

There is one behavioural edge case to keep in mind. `Convert.ToInt32` on a null string returns 0, so a null code used to query for `codVistoria == 0`. `int.TryParse` returns false for null, so that case now becomes a 400. Some code just above the using block may already guard against missing input, but I should check. Whitespace around digits parses the same way in both, since both use the default integer number style. Negative numbers still parse and simply find nothing.

No other files need to change. Callers that parse the error body might expect an object shape, so any front-end code reading these responses should be checked. The response is now a string.

For tests, I want one that forces an exception in a representative action and asserts a 400 whose body equals the exception's message. It should not be a serialized exception. A second test should call the `codigoVistoria` endpoint with a non-numeric value and with a value beyond int range. Both should return 400 without the data context returning anything. A valid numeric code should still find the existing vistoria as before.